The `RectLoft` helper in `MepDetailKit` documents and names its profile points as (width, height, Z). The values are probably used as half-extents, though, so callers reading the signature may pass full sizes and get sections twice too large. The signature and its documentation should say plainly that they take half-extents.

`RectLoft` maps each profile tuple straight into `Section.Box(p.Width, p.Height, p.Z, corner)` and lofts the result. Nothing rescales the values on the way, so they mean whatever `Section.Box` means by its first two arguments. I believe those are half-width and half-height, and I should confirm that in `Section.Box` before going further. If so, the tuple names and the summary comment are misleading, and that invites sizing bugs in new callers. The fix is to rename the tuple elements to `HalfWidth`/`HalfHeight` and update the summary. I don't want to halve inside `RectLoft`, because that would silently change the geometry for every existing caller.

C# tuple element names don't affect type identity, so existing calls still compile. Callers that build the list from tuple literals with named elements such as `Width:`, typed directly against this parameter, will now hit a name-mismatch warning. I need to find those callers and check that their values really are half sizes. A test should loft a known profile and assert the section spans twice the given half-extents.